This view model has a few local names that say nothing about what they hold, and that makes the delivery-slot, address-refresh and order-building code harder to read and review. The flag for whether the delivery time margin could be used ends in an unclear "_d". The freshly fetched address list is just "tmp", and each order built from a dish is "temp". Please rename these so each name says what it holds. Also drop the needless cast of the current Shell to AppShell before pushing the order summary page. Behaviour must stay exactly the same.

The file is a view model in the VirtualWaiter app. Three methods rely on locals whose names hide what they mean. In the delivery-slot code, the result of TimeSpan.TryParse on openHours.Data.DeliveryTimeMargin goes into a bool called delivery_time_margin_d. That bool is forced to true when the margin is null, with deliveryTimeMargin set to an empty TimeSpan, and later it gates building the timed slots together with the start_of_day and end_of_day null checks. The comment above it already explains this, but the name does not. In the address loader, the addresses built from result.UserData.Addresses go into an ObservableCollection called tmp. That collection is compared with Addresses, first by count and then field by field, and it replaces Addresses when they differ. In the order builder, each Order made from a dish, or from each id in dish.BundleIds, is called temp.

This is a readability change only, so I want names that describe the value and nothing else. delivery_time_margin_parsed fits the flag: it is exactly what TryParse returns, and the null case counts as parsed with a zero margin. A more general name like "hasMargin" would sound wrong for the null case. loadedAddresses says the collection holds what was just fetched, as opposed to what is bound in Addresses, and that makes the eight-field string.Equals comparison read much more clearly. order suits the Order instances. It cannot clash with the outer orders list, and the two temp variables sit in separate blocks, so using order for both compiles fine.

I'm keeping the existing snake_case style for the flag instead of switching it to camelCase. Its neighbours start_of_day and end_of_day use the same style, and changing the casing convention across the method would be a bigger change than was asked for.

The other edit is the navigation call after a successful order submit. It currently casts Xamarin.Forms.Shell.Current to AppShell with "as" and then reads Navigation. Navigation is probably reachable on Shell itself without the cast, so casting to AppShell adds nothing. Worse, if Current were ever not an AppShell, the "as" would give null and the call would throw a NullReferenceException. Calling Shell.Current.Navigation.PushAsync directly pushes the same OrderSubmitPage with animation, and it no longer depends on the concrete shell type. I should still check that nothing else in the file relies on AppShell members at this call site. The Polish comment nearby ("order summary") I'm leaving as it is, since translating comments is outside the scope here.

Edge cases to keep exactly as they are: a null margin must still give a zero margin and allow timed slots. A margin that is present but cannot be parsed must still leave only "asap". The address refresh must still use string.Equals, so null fields compare without throwing, and needRefresh logic must stay the same. Bundle orders must still get dish.Count as the quantity and no additions. Every renamed identifier has to be replaced everywhere it is used, or the file won't compile. That includes the loop indexing loadedAddresses[i] and both foreach loops that copy into Addresses.

For tests, behaviour should be pinned rather than names. The slot list for a null margin, a valid margin and an unparseable margin should match what it was before. The address loader should leave Addresses untouched when the fetched data is identical and replace it when the count or any compared field differs. Order building should produce the same Order list for plain dishes and bundles. Navigation after submit is harder to unit-test, and a manual check that the summary page still opens is probably enough.